The view model that builds the profile symbol list and turns it into preview rows uses local names that hide their meaning. The third value read from a gross column is stored as `inflation` and the first as `timeArea`. The tuple is `p_c_i` and the loop variable is `ui_pc`. A reader can easily think an inflation figure is involved when the value probably ends up as the row's unit text. I want these locals named for what they hold, so the path from a spreadsheet column to a preview row can be read correctly. Behaviour must not change.

When the symbol list is built, the code calls `ExcelDataServiceBase.GetConversinalParasFromString` on each gross column. That returns a `Tuple<TimeAverageUnit, string, string>`, which goes into `p_c_i`. The code then unpacks it into `timeArea`, `currency` and `inflation` and passes all three, in that order, to the `ProfileSymbolDisplay` constructor. Later, when preview items are built, each `ProfileSymbolDisplay` is walked as `ui_pc`. Its `Currency` goes to `PreCurrencyText` and its `Unit` goes to `PreUnitText`. The third tuple item probably becomes the display's `Unit`, so calling it `inflation` tells the reader the wrong thing. `timeArea` does not match its own type, `TimeAverageUnit`, and the two short names carry no meaning.

The fix is to rename the locals: `conversionalPara` for the tuple, `timeAverageUnit` and `unit` for the first and third items, and `symbolDisplay` for the loop variable. `currency` and `colName` keep their names. I could go further and change the helper to return a small named type instead of a tuple, which would stop positional mistakes altogether. But that would change a shared helper's signature and every caller of it. This pass is meant to be local naming only, matching the same kind of cleanup in the services and other view models, where names like `temp`, `bool4ToTalPageNum` and `CredenceRequester` are being replaced. The misspelled method name `GetConversinalParasFromString` is left alone for the same reason.

Within this file there are no cases that depend on runtime. The null check on each list entry, the `IsHidden` branch that sets `BasketRowIsFormulaReference` and `BasketRowIsFormulaReferenceVisible`, and the `RootPreviewItem` constructor arguments all keep the same logic and order; only the identifiers change. The one real risk is swapping arguments while renaming. I need to keep the constructor call as function letter, feed, symbol, column name, time average unit, currency, unit, then the head and hidden flags. I also need to change every use of `ui_pc` in the loop body, including the `FxRowName` and `IsHidden` reads. A missed reference would not compile, which helps.

No behaviour changes, so existing tests should pass as they are. If I add a test, it should check that for a gross column whose conversion parameters give a currency and a third value, the preview item's `PreCurrencyText` and `PreUnitText` hold those values. It should also check that hidden rows still become invisible formula references.